The serviceability members of the limit-state enumeration now carry an SLS_ prefix: characteristic, frequent and quasi-permanent. The crack-width check still uses the old unprefixed characteristic member, so it no longer compiles. Other checks and the member staging code have the same problem. The crack-width check must keep evaluating the characteristic SLS combination and report that limit state in every outcome: missing input, could-not-evaluate, nothing-to-check and the governing row. Its behaviour and messages must not change. The file also imports several namespaces it no longer uses, and these should go.

The crack-width check names one limit state, LimitState.Characteristic, in several places. It passes it to context.ResolveEvaluatedCombination to pick the combination it evaluates. It passes it again as the intended limit state to the missing-combination return and to EvaluatedCombinationProjection.Disclosure. It also appears in the CouldNotEvaluate and NothingToCheck returns and in the final row built from the governing case. Every one of these is the same bare enum member.

That member no longer exists under that name. The serviceability members have been renamed with an SLS_ prefix, which separates them from the ultimate ones. Other code already compares against LimitState.SLS_QuasiPermanent, and the staging switch maps LimitState.SLS_Characteristic and LimitState.SLS_Frequent. So this file is now a build error, not a behaviour bug. The fix is to point each use at LimitState.SLS_Characteristic.

I could add an obsolete alias on the enum so old call sites keep compiling. But two names for one value is exactly the kind of ambiguity the prefix is meant to remove. Switch expressions over the enum would also get confusing duplicate arms. A straight rename at every site is cleaner. The compiler finds every remaining use for me, so there is little risk of missing one.

The important edge case is consistency inside this method. The limit state passed to ResolveEvaluatedCombination has to match the one passed to Disclosure and to each result constructor. If they differ, the disclosure would report a fallback or mismatch that did not happen. So all six uses must change together to the same member. The evaluatedLimitState that comes back from the selection is still passed through unchanged. The user-facing text "The section is never in tension under the characteristic SLS combinations." does not mention the enum name, and I leave it as it is. The restrained path also stays untouched: with no cases, the check still reaches the missing-input return only when restraint is not RestraintReading.Restrained. Only the limit-state argument on that return changes.

While I am in the file, I will drop the imports it no longer needs: the Eurocode2.ULS, Matching, DomainObjects.Load and Results.SectionResults namespaces. I believe nothing here references them any more, but the compiler will confirm that. If a type from one of them turns out to be in use, that import stays. Beyond this file, the rename reaches the other checks and the member staging code. The fire and detailing code also pick up related signature changes there: the LimitCheck parameter names, the detailNote argument, and GeometryRow without caseName. I will treat those as part of the same pass. Any remaining reference to the old names elsewhere in the solution still needs a search.

Tests should pin down that the crack-width check, given characteristic SLS cases, evaluates them and returns a row tagged with the characteristic SLS limit state. With no characteristic cases and no restraint, it should return missing input naming that limit state and carrying the suggested fallback. A section that is never in tension should give the nothing-to-check outcome with the unchanged message. Existing crack-width results should come out identical, because the rename must not change any number or text.